The cleanup policy's API reads badly at call sites. The decision's "is match" check doesn't say that it means cleanup is permitted. The entry point's name, "classify", undersells that it hands back a verdict. Worst, every flag setter on the facts struct is named like a yes/no query (IsClient(true), IsInBattle(false)), so code that fills in facts looks as if it is asking questions instead of setting them. Callers should see setters that read as setters, use a verdict that plainly says "allowed", and call an entry point named Apply. The rules and reasons must stay exactly as they are.

CleanupPolicy.Classify takes a CleanupFacts by `in` and returns an immutable CleanupDecision. The decision holds a flag and a reason string and exposes the flag through an IsMatch() method. The rules short-circuit in order, with "not-client" first. The only path that yields true is the final "host-absent" return. Every other outcome goes through Reject. CleanupFacts is a mutable struct. Its getters are readonly members, so reading them from an `in` parameter makes no defensive copy. Its mutators are void methods named IsClient(bool), IsBanditLike(bool), IsInBattle(bool), and so on.

The trouble is naming, not logic. A void IsX(bool) reads as a predicate, and it probably sits right beside a getter of similar name. That makes the call sites that build facts hard to scan and easy to misread. "IsMatch" is just as vague: matching what? The decision answers one question, whether cleanup is allowed, so that is the name it should carry. "Classify" also suggests a category, when what callers get back is a verdict from applying the policy.

I'm keeping explicit Set-prefixed methods rather than turning the flags into settable properties. The struct's own comment warns that calling a setter on an `in` parameter mutates a copy. A property assignment would hide that even more than a method call does. A method named SetX at least makes the mutation visible, and it leaves the readonly getters untouched. For the decision, IsAllowed becomes an expression-bodied read-only property over the existing isMatch field. The struct is immutable, so a property fits and costs nothing. I'm not adding forwarding aliases under the old names either. That would keep the confusing API alive, and this is an internal type, so every caller can be moved at once. Backing fields such as isMatch, isPatrolling and isInBattle keep their names. The [SpecialName] attributes stay where they are; their purpose here is unclear, so I'm not touching them.

Several new setter names follow the vocabulary callers use rather than the backing field. SetActiveState writes isPatrolling. SetPartyActiveState writes isStationed. SetCounterpart writes isInBattle. SetSettlementAssault writes isBattleGuard. SetHasDependents writes isFollowingArmy. SetIsDisposableKind writes isBanditLike. Because the names no longer mirror the fields, the mapping is the easiest thing to get wrong. I want to check each pairing carefully against what the callers actually mean when they set them.

Behaviour of Apply must be identical to Classify. The rule order stays the same, and so do the reason strings. A default CleanupFacts is still rejected as "not-client", and "host-absent" is still the only true result. The doc comments that mention Classify and IsMatch need updating so they stay accurate. Outside this file, every call to Classify, IsMatch() and the old IsX(bool) setters has to move to the new names. Any tests that use them need the same treatment. I still need to search the project for those uses.

Tests should pin down a few things. A default facts value gives IsAllowed false with reason "not-client". A fully qualifying set of facts gives true with "host-absent". Most importantly, each Set method flips exactly one flag and leaves the rest unchanged, read back through the getters. That catches a miswired name-to-field mapping. A test that calls a setter on a copy received by `in` and confirms the caller's value is unchanged would also document the copy semantics the comment describes.